The multiplayer game-over test only checks that at least one "sparks(Clone)" object exists somewhere in the scene. That passes even if the wrong number of spark effects spawn or they are inactive. The test should pin the exact count of visible sparks, so regressions in the celebration effect get caught.

Right now the level test ends a three-player game and waits for "menuGameOverMulti(Clone)". It checks the winner sprite and then only asserts that some scene object is named "sparks(Clone)". In the test scene setup, sparks is currently made with Make as an inactive child of the menuGameOverMulti prefab. Clones of that child would probably come along with every menu instance, so the loose check can't tell real spawning from leftovers. I'm switching the setup so sparks is its own prefab that MenuGameOverMulti instantiates through m.sparks. That makes instances come only from the component's own spawning logic.

With that in place, the assertion should count objects named "sparks(Clone)" that are activeInHierarchy and expect exactly 6. The active filter matters because inactive or pooled copies should not count. The 0.6 second wait before checking stays as it is. I'll still confirm 6 is right for three players against MenuGameOverMulti.